Generating vouchers for prepayment write-offs goes wrong in two ways. When a caller passes selected bill IDs, but none are listed under the current entity (no key, a null list, or an empty list), the query either throws or produces invalid SQL instead of simply returning nothing. Separately, the offsetting net-amount column (SubVAmount) comes out wrong whenever a tax rate applies. It should be the exact negative of VAmount, so the offset tax and net lines sum to minus the cancelled amount. Both need fixing so vouchers can be generated and they balance.

When specific bills are requested, the current code builds the filter by indexing `lsBills[EntityID]` directly and joining its IDs into an `a.ID in (...)` clause. If the dictionary has no entry for this EntityID, the indexer throws. If the entry is there but its list is empty, the join yields an empty string and the clause becomes `in ()`, which SQL rejects. A null list would fail on `ToArray()`. The comment above already says only IDs under the current EntityID are used, so a missing or empty entry simply means "nothing to select for this entity". It does not mean the caller made an error.

I'll use `TryGetValue` into a `List<int>` and check for null and for a count above zero. Only then do I build the `in` clause. Otherwise I set `strWhere` to " and 1=0". That keeps the query text well formed and returns no rows. I'm not falling back to the else branch, because whatever that branch selects, it isn't the explicit set the caller asked for. Widening the selection when the caller supplied a bill list but nothing for this entity would be wrong. Returning empty matches the stated intent.

The second problem is arithmetic. In each query, VAmount is `CancelAmount - ROUND(tax)` and SubTaxAmount is `-1*ROUND(tax)`. The intent is for the Sub columns to mirror the positive side with opposite sign. But SubVAmount is written as `-1*a.CancelAmount-ROUND(...)`. That parses as `-CancelAmount - tax` rather than `-(CancelAmount - tax)`. So SubTaxAmount plus SubVAmount comes to `-CancelAmount - 2*tax` instead of `-CancelAmount`, and the voucher won't balance whenever the tax rate is non-zero. When TaxRate is null or zero, `isNull(X.TaxRate,0)` makes the tax term zero, which is probably why the problem can go unnoticed.

The fix is to change the sign in front of ROUND to plus, giving `-1*a.CancelAmount+ROUND(...)`. I prefer this over wrapping the expression in parentheses because it keeps the same shape as the sibling lines. The ROUND expression stays character-for-character identical to the one in VAmount, so both sides still round the same way and SubVAmount is exactly `-VAmount`.

The same wrong expression appears in three query blocks: prepayment against receivable, prepaid against prepayment, and prepayment against prepayment. All three need the same correction. I should still search the rest of the file and the sibling voucher-data classes for other copies of this SubVAmount pattern, since it looks copy-pasted. The `{2} {3}` placeholders and the joins stay as they are.

Tests should cover the filter and the amounts separately. For the filter: bills requested but no key for EntityID, an empty list, and a null list should all return no rows and throw no exception. A populated list should restrict the results to exactly those IDs. For the amounts, use a row with a non-zero tax rate. SubVAmount should equal `-VAmount`, and SubTaxAmount plus SubVAmount should equal `-CancelAmount`. A row with a null TaxRate should give SubTaxAmount 0 and SubVAmount equal to `-CancelAmount`. Each of the three query blocks should be exercised.